The test scene has only the floor for footprints to land on. That means nothing checks that a footstep on top of a wall leaves its footprint there, at that surface's height. The scene needs a low wall a player can stand on, placed away from the route and near the start, so that case can be tested.

Right now `scenery()` builds the floor with its top at y 0 along the route, then a thin wall and a low overhang near the start. The wall and overhang sit at x -7 and x 7, z 4.5. Nothing in the scene has a walkable top above y 0. So the footprint test only ever sees footprints at height 0, and it cannot tell a footprint placed on the surface under the foot from one fixed to floor height.

I'll add one more `box` call, a block of size 2 × 0.4 × 2 centred at (4, 0.2, -3), with its top at y 0.4. Its z is -3, behind the start and off the route, so it probably won't get in the way of existing runs. I'm using the "Scenario/Wall" material so it reads as a wall, since the question is whether prints land on walls as well as the floor. I'll update the comment on `scenery()` to describe it. The footprint test should put the player at (4, 0.4, -3), fire a footstep, and check that the print sits at (3.85, 0.4, -3). That pins down both the lateral foot offset and the wall-top height.